When a print request carries more than one RPT report, only the first one is generated. The temporary folder they share is deleted in the per-report cleanup, so later reports fail. All reports in the request should be produced, and the temporary folder should still be removed at the end.

The loop over the report list has a finally block that deletes the temp file and temp archive, and then the whole temp folder. The folder path is built from either the "caminhogerartemporario" app setting or tempRPTFolder, plus _tempFolder. Since _tempFolder is probably the working folder for the whole request, deleting it after the first report leaves nothing for the next one. That is likely why multi-report requests break. The fix is to keep only the per-report file cleanup inside the finally block. The folder deletion moves to a point after the foreach ends, with the same setting check, inside its own try/catch so a cleanup failure is still swallowed. Deleting the folder only on the last iteration would also work, but cleaning up once after the loop is simpler and still runs when an iteration fails.

A test should send two reports in one SolicImp. It should check that the result is success, that both generated file names come back in order, and that the TempRPT directory has the same number of subfolders before and after, so no folder leaks.